When two live sites in the live tree are expanded one after another, and the first site's device list has not come back yet, the second site's devices may never load. Each expanded site should end up with its own devices, whatever order the service responses arrive in.

The expand action subscribes to LiveTreeService.RequestDevicesCompleted and, on the first completion, unsubscribes from that event and from RequestFailed. The completion handler never checks which site the response is for. If two actions are waiting at once, the first response can be taken by the wrong action. That action detaches and probably fills in or drops devices for the wrong site. Then the real response for that site finds no listener. My fix is to return early when _liveSite is null or its Id differs from e.SiteId. The action stays subscribed until its own site's reply arrives. The RequestFailed handler probably has the same problem, and its event args may not carry a site id, so I still need to look at it.

The existing test only expands Kollector_1 and pumps until it has 3 devices. I'm extending it to also expand Transmitter_1 before the pump. The pump then waits for both sites together: three devices on Kollector_1 and one on Transmitter_1. The existing checks on the types of Kollector_1's devices stay as they are, so the test still confirms that the right devices land on the right site.